The picture box setup in this user control stores the centered location in a single-use local variable and then assigns it on the next statement. The same pattern appears elsewhere in the project. Tidy it so the centered position is assigned directly. Behaviour must not change.

Right now the code builds a Point from Location.X plus half the spare width (Width minus pictureBox1.Width) and Location.Y plus half the spare height. It puts that in a local named location and assigns it to pictureBox1.Location on the next line. The local is used only once, so it adds noise and nothing more. I'll fold the constructor into the assignment. The expression is evaluated at the same point, after Size and SizeMode are set and before Anchor is set to None, so the result is identical. That matters because AutoSize may already have changed pictureBox1's dimensions.

I'm keeping the existing centering formula as it is, offset by Location and all, because this is only a readability change. The other file gets the same cleanup: a single-use BindingList local is passed straight to dataGridView1.DataSource. There is nothing new to test. The existing checks on where the picture appears and on which page of rows the grid shows should still pass.